The tests for the new PipeMaze micro-game need the same two helpers the PuzzleLogic tests already have: tapping a direction briefly, and reading one name=value entry from the host's state line. Today both are private to PuzzleLogicTests, so they cannot be reused without copying them.

PuzzleLogicTests defines a private Tap, which sends a move input, runs two frames, sends a zero vector and runs two frames more. Releasing matters because a held direction repeats. It also defines a static Field that splits Host.State() on spaces, takes the single part starting with the name followed by "=", and returns what follows. PipeMazeTests needs exactly these to move the cursor and check the cursor, next, map and through fields. Copying them into a second test class would let the two versions drift apart, so I am moving both into the GameTest base as protected members and deleting them from PuzzleLogicTests.

The base file needs System.Linq for Single. Field stays static and keeps its behaviour: it throws if the name is missing or appears more than once, which is what a test wants. The existing PuzzleLogic tests should still pass unchanged, and the new PipeMaze test exercises both helpers.